The ReturnCodes enum mixes several spellings for the same outcome. SUCCESS, SuccessNoErrors and LOGIN_SUCCESS all mean success, and UL_FAILURE really means an invalid or expired session. Callers compare against these inconsistently, which makes code hard to read and invites mistakes. The wanted outcome is one consistently named set of codes that every caller in this file uses.

In this file, two places test a remote call's result against ReturnCodes.SUCCESS. The first is the check before offering to import related parent/child quotes, which also requires relatedQuotesList to be non-empty. The second is the GetQuoteLastUpdated call, which on success stores LastServerUpdate and then tries the cache. The enum's members are being consolidated into PascalCase names. Success replaces SUCCESS, and elsewhere it also replaces SuccessNoErrors and LOGIN_SUCCESS, while InvalidSessionID replaces UL_FAILURE. So these references have to move to ReturnCodes.Success or they stop compiling. Keeping the old names as aliases would leave the ambiguity in place, so I update the callers instead of keeping both.

The behaviour here should not change. Each branch still runs only when the call reports success. It still needs a look whether the old success variants had different numeric values that some server or stored value depends on. Other files need the same renames, including comments that mention the old names. A test should confirm that a successful GetQuoteLastUpdated still sets LastServerUpdate and loads from the cache. It should also confirm that the related-quotes prompt still appears only on success with a non-empty list.